Printing an image, such as a voucher, over Bluetooth to a POS or Sunmi receipt printer comes out wrong. Each band of the raster drops its last byte. When the image height is not a whole number of bands, the leftover rows at the bottom are never sent. The printed image should match the bitmap exactly, band by band, including a shorter final band.

The image is sent in bands of heightForSplit rows. Per the comment, with 30 rows a band at 80 bytes a row, band 2 starts at 4800. Each band gets a 0x1D 0x76 0x30 raster header, then its slice of data, then a 0x0A. The slice is taken with Arrays.CopyOfRange(data, start, end) with end set to nBytesOnLine * heightForSplit * (index + 1) - 1. That end is already exclusive, so the extra -1 drops the final byte of every band. The printer then reads the 0x0A that follows as image data. In the first loop, bands that fall past the whole-band range are handled by no branch, so a 100-row image loses its last 10 rows. I need to remove the -1 in both copies. In the first loop I also need an else branch for the tail. Its header gives bitmap.Height - index * heightForSplit as the row count, and it copies from the band start to data.Length. When the height divides evenly, as with 90 rows, this branch still sends a full 30-row band.

The second loop writes its line feed through mBluetoothPrintDriver.BT_Write while everything else uses the local BT_Write. That is probably a leftover, and I want all writes to go through one path so the output order holds.

Tests should build the expected byte stream for a scaled voucher image in whole bands. For POS they should check one job per copy, with the cut after each. For Sunmi they should check the same raster.